The electrical connection filters decide whether an element is a cable tray fitting or a conduit fitting before adding it to the lsc and lbc lists. They do this by casting both the result of PIC.fcn_getBuiltInCategory and the BuiltInCategory constants to int. That cast is noisy and ties the check to the numeric size of the enum. The checks should compare categories directly as BuiltInCategory values, so they read clearly and behave the same on every Revit API version.

In both branches that fill lsc and lbc, the code calls PIC.fcn_getBuiltInCategory on dict_imp_cnx_eletrica[idx]. It casts the result to int and compares it with (int)BuiltInCategory.OST_CableTrayFitting and (int)BuiltInCategory.OST_ConduitFitting. The element is added only when it matches neither. The helper already returns a BuiltInCategory, so the casts add nothing to the comparison. They also assume the enum's underlying type fits in int. Other places that make this same category check use a different width: one casts to int, and another casts to long, with a comment that BuiltInCategory values are negative ids. The cleanest fix is to compare the enum values directly. That removes the width question, keeps the negative ids intact, and makes all these sites consistent. I prefer this to standardising on long, because long would still hard-code an assumption about the underlying type.

Enum equality compares the underlying values, so the result for every category is the same as before. That includes the negative ids. The two conditions around lsc and lbc keep their != and && logic unchanged. The same cast removal belongs at the other category checks that test OST_CableTray, OST_Conduit and the two fitting categories. A test should confirm that cable tray fittings and conduit fittings are still excluded from lsc and lbc, and that other categories are still added.